Reading custom document properties from an Excel file leaves a hidden Excel process running whenever opening the workbook or reading its properties throws, for example on a missing, locked or corrupt file. These orphaned processes pile up over time. Excel should always be shut down, even when the read fails.

Right now the method creates an Excel Application through Activator.CreateInstance and hides it. It then opens the workbook, reads CustomDocumentProperties via OfficeHelpers.GetDocumentProperties, closes the workbook without saving, and calls Quit. All of that runs in a straight line, so an exception from Workbooks.Open or from reading the properties skips Quit. That leaves an invisible Excel instance behind.

I'll put the open, the read and the close inside a try, and call excelApplication.Quit in a finally. The properties variable has to be declared before the try so it can be returned afterwards. Failures still reach the caller; I just want the cleanup. I won't add a catch that swallows errors and returns an empty dictionary, because that would hide real problems. If Close itself throws, Quit still runs. Releasing COM references with Marshal.ReleaseComObject could also matter for the process really exiting. That probably deserves a look, but it is outside this fix. A test should pass an invalid path and confirm that the exception surfaces and that no extra Excel process remains.